When a save loads and neither the "<profile>.json.keym" file next to it nor the SavePath ".keym" file exists, KeyM verification is skipped and the load goes ahead as if nothing were wrong. A save whose authenticity cannot be shown should count as a failed check, so the user's settings decide whether it loads.

Right now the loader looks for the "<profile>.json.keym" file in the save's directory first, then for the SavePath file itself. If neither exists, keymPath is null, the verification block is skipped, and the load continues as though the check had passed. That is the root of it. A missing sidecar is treated as "nothing to check," when it really means the file cannot be shown authentic.

I'll set keyMFailed whenever keymPath is null, right where the path is resolved. The existing precedence stays as it is, and the rest of the load flow, which probably already reads keyMFailed for a mismatch, handles both cases the same way. I'll also fix the comment so it no longer promises a skip. The same reasoning applies to the RAM load path: an empty blob there currently returns a pass and should follow keyMFailBlocksLoad. The other loader should warn and run the check without a sidecar instead of logging a skip. Tests should cover four cases: no sidecar sets keyMFailed, the adjacent file still wins over the SavePath file, an empty blob is blocked only when blocking is configured, and turning verification off still passes.